The table flag for user form submissions is currently the combination of VersionMeta and HardResource, not a bit of its own. Any check for either of those flags also matches form submissions. Form submissions need a distinct flag so those checks stop matching them.

Right now UserFormSubmission is defined as 1ul << 30 | 1ul << 29. The doc comment admits that this makes HasFlag(VersionMeta) and HasFlag(HardResource) true for it. Any code that tests for either flag treats a form submission as version meta or a hard resource, and a mask containing both flags reads as a form submission. The enum is ulong-based and the comment says bits from 32 up are free. I'll give it 1ul << 36 rather than reusing 31. Bit 31 is already UserFormDefinition and PanCollection is bit 32. Bits 33 to 35 probably belong to entries I haven't checked yet, so I'll confirm before settling on 36. I'll drop the misleading comment and update the free-range note to say bits 37 to 63 are free.

The numeric value changes, so any persisted values or database columns storing 1610612736 for submissions need a look and probably a migration. The same goes for anything that casts the enum to a 32-bit type, since the new value no longer fits. A test should assert that the submission flag shares no bits with VersionMeta or HardResource. It should also check that no two named flags overlap unintentionally.